The achievement banner shows the wrong icon for most achievements. The icon sheet the achievements list uses is laid out as 4 columns by 8 rows of 64 px cells, but the banner slices it as if it were 8 by 4. The banner should show the same icon as the list for every achievement.

Right now setupFrames builds 32 offsets as if the sheet were 8 columns by 4 rows. It uses (i % 8) * 0.125 horizontally and 1 - (i / 8 + 1) * 0.25 vertically, and the comment says the material's texture scale should be (0.125, 0.25). The real sheet is 4 columns by 8 rows, so index i lands on the wrong cell. No cell comes out right.

The fix is to keep the loop and the cell n-1 for achievement n mapping, and swap the geometry. The column becomes i % 4 scaled by 0.25, and the row counted from the bottom becomes 1 - (i / 4 + 1) * 0.125. The comment should say the expected scale is (0.25, 0.125). The count stays at 32, which still equals 4 × 8. The icon material's texture scale probably also needs setting to (0.25, 0.125) in the scene, since no code sets it here. A test should check that frames[0] is (0, 0.875), frames[3] is (0.75, 0.875), frames[4] is (0, 0.75) and frames[31] is (0.75, 0).